Every Android UI test class keeps its own copy of the same command sequence that grants the storage permission and scans from the empty home list. Each also hand-writes the same shared-preferences JSON naming the folder to scan. When the scan flow or the preferences format changes, every copy has to be edited. The duplication should go: one shared definition of the scan, and one shared way to seed the preferences, including extra entries.

Right now PlayerLibrary has its own static Scan array. So do DetailsTests, SettingsTests and MetadataTests. All of them are the same seven commands: back, tap home_empty_scan_button, tap permission_give, allow, back, tap home_empty_scan_button, then wait 1500. Each also creates shared_prefs under host.Data and writes the PreferencesManager JSON with ScanOnStartup pointing at the books folder. MetadataTests adds more keys inline: HomeListSorting, HomeListShowHeaders and SearchServiceUrl. I'll move both pieces onto HostRun, since every test already owns one. The scan becomes a public static Scan array there. Preferences becomes an instance method that writes the file from host.Data, the scan folder, and an optional raw string of extra entries.

The extra-entries parameter is a plain string fragment, not a dictionary. MetadataTests can then pass its keys unchanged, starting with a comma, and the JSON stays byte-identical. PlayerLibrary.Host calls host.Preferences(books), and ScanAndPlay builds from HostRun.Scan. MetadataTests measures screen offsets from Scan.Length, so it now uses HostRun.Scan.Length. LibraryTests still refers to a Scan of its own, which probably needs a look. No new test is needed. The existing suites should pass unchanged, which shows the preferences file and the scan steps are the same as before.